Reloading the working folders file throws away every fax queue and builds new ones, so each reload drops the open queue database connections and opens fresh ones. When a queue's settings in the file have not changed, a reload should keep that queue and its live connection. A queue whose settings changed should end up on the new settings.

Today the reload saves nothing. It resets m_faxQueues to an empty array, and for each queue element it calls the four-argument FaxQueue constructor with FolderPath, DataSource, LoginName and Password. That constructor probably connects, so every reload discards the connections it had. Instead I keep the old array before the reset and reuse previous[n] for each index n that still exists. Extra entries get a new parameterless FaxQueue. I then set all fields through properties. A reused queue's database client stays attached, and a new queue has none yet, so IsDBConnected now connects on first use through CheckDatabaseConnection.

Several things still need a look. The DataSource, LoginName and Password setters probably have to drop the existing client when a value actually differs, or a changed file would keep talking to the old database. Matching is by position, so reordered queues reuse objects under new settings. When the file lists fewer queues, the surplus old queues fall away, and I need to check whether their connections get closed. On the first load m_faxQueues must already be a non-null array. Tests should pin down three cases: an identical reload keeps the same queue and connection, a changed DataSource reconnects, and a fresh queue reports connected on first use.